Several game behaviours have regressed or were never checked. The chapter page dots on the level map do not follow paging: only page1's dot should be lit, then page2's after paging forward. Opening one level after backing out of another leaves the old level, such as Level 3, in the scene. After a lost ball the camera pans back but the 3-2-1 countdown is not shown before the next ball appears. Level 54's boss costs no heart when the ball hits it. The job tests should cover all of these, plus the shop's "use" button for the current ball.

Right now the job tests check paging only through the centred object's name and the levelDrag position, never through the modePoint dots. Nothing in GameUIManager ties UICenterOnChild centring to DisplayModePoint, so the dots probably keep whatever state they had at startup. I will set the Grid's onCenter callback in setup. It takes the page number from the centred object's name ("page1", "page2") and passes it to DisplayModePoint zero-based. The test then asserts the full bool array: true,false,false,false first, and false,true,false,false after NextPage. Checking the whole array also catches a dot that fails to switch off, not just one that fails to switch on.

The stale level comes from the two return-to-map paths. Both call CleanScene and then either DisplayLevel or CloseRoket, but neither tells Generate to close the current level. Calling Generate.CloseLevel with GlobalData.instance.level at both points is the narrowest fix. In the test, after backnormal and tapping level 5, I assert that Find("Level 3") is null. The shop rule test does the same on its own route back to the map, and also checks that Level 5 exists, so that the null check cannot pass just because nothing spawned.

For the countdown, CameraFollow starts CountDown directly when a next ball is due. Switching it to start the previewBall coroutine by name should give the intended preview-then-count sequence; I still need to confirm that previewBall runs CountDown itself. The test polls inside WaitFor for up to 8 seconds. While UICountDownTime is active, it appends each label text that differs from the last one it recorded, and it stops when the ball reappears. That should build the string "321". This pins down the order and that each digit appears, without depending on exact timing.

Level 54's boss currently has no tag or collider, so a touch does nothing. In Scene I give it the "boss" tag and a BoxCollider2D. The test touches it and expects one heart lost and a qiuPengZhuang(Clone) effect. The comment notes that only the saw is exempt; the ball code's handling of that tag still needs a look.

The touch command now prints a "no contact" message when the target's collider is disabled. That makes a silently ignored touch visible. The yuan step becomes touch, wait 0.3, touch, probably because the first contact lands while yuan's collider is still off. The expected HeartsLost stays 1, so the retouch must not count twice. Finally, the shop test should assert that button_currentUse is active, that the price is empty for the owned first ball, and that onButtonUse sets currentUseBall to "item1".